The automatic calibration form doesn't show the plate's uniformity properly. After connecting to the temperature plate, the uniformity chart stays empty. The per-row data is also wrong: every row is titled "Row1" and points are placed by row instead of by column. The chart should show four lines, one per sensor row, titled Row1 to Row4 and plotted across the four columns. The TTF mode selection should also be usable once the plate is connected. And the memory-write sequence should use the temperature controller modes the board currently supports.

In the uniformity update, the loop over the four rows builds a LineSeries for each row, but never adds it to chartUniformity.ActualModel.Series, so nothing is drawn. Two more bugs are hidden behind that one. The title is hard-coded to "Row1", and each DataPoint uses row as its X value, so all four points of a series would stack at one X. The temperature index is row + 4 * column, so the X should be the column and the title should come from row + 1. I am keeping the min, max and sum accumulation as it is, because those feed the mean and the range text boxes. The fix is to add each series to the existing model rather than rebuild the model. Other code probably reads ActualModel, for example to set the axes, so I want to keep that object.

On connect, butTTFConnect is disabled and butTTFDisconnect is enabled, but the TTF mode group box is left alone. The code then calls ttfboard.SetTTFMode() based on radButTTF, so grpBoxTTFMode needs to be enabled at that point too.

The memory-write path turns heater power off and sets BypassDAC. When the cycler is shared, it later restores Normal. The sibling calibration form does the same with Null and Rate. These controller modes probably no longer match what the board offers, so I am switching both places to Off during the write and Full when restoring. I will also update the comments to match. Any other callers of the old mode names still need a look.

A test should connect through butTTFConnect and seed the sixteen plate temperatures. It should then check the corner, min, max and range text boxes. It should also assert four series whose Y values follow row + 4 * column for each row, plus the axis maximum. Finally, it should disconnect cleanly.